The idle follow distance constant in ParseeShadowBehaviour is named MoveRange and set to 25, but it is compared against a squared distance, so the shadow really stops about 5 units from its summoner. The name misleads readers into thinking it is 25 units. The name should make clear that the value is squared, and behaviour must stay exactly the same.

The move check computes sqrDistance from toTarget.sqrMagnitude. With a target, it compares against Mathf.Pow(summoner.status.attackRange - 1.0f, 2.0f), which is clearly a squared threshold. Without a target, it compares against MoveRange (25.0f), which reads like a plain distance. The comment above the check already has to explain that this means roughly 5 units. The mismatch between the name and how the value is used is the whole problem.

One option is to set the constant to 5 and square it at the comparison. That would work, but it changes the literal and adds arithmetic to a path that only needs clearer naming. Renaming it to SqrMoveRange keeps the value and the strict less-than exactly as they are. The constant has no access modifier, so it is private, but I still need to check the rest of the class for other uses. I also need to update the comment that names it. A test should pin down that with no target, movement stops only once sqrDistance drops below 25, meaning within 5 units, and that the targeted case is unchanged.